In the zoombar custom control, the private method that builds the two range-handle event markers is called `created_view_stuff`. The name says nothing about what the method does, and it breaks the PascalCase convention used elsewhere in the class. Anyone reading the zoombar build sequence or the marker-copy logic has to open the method to learn that it builds the drag handles. The method should get a descriptive, conventionally cased name, and the comments that refer to it should be updated to match, with no change in behaviour.

The method's summary reads "Creates predefined eventmarkers". It begins a zoombar update and places marker symbols offset by half their width inward from each side, so they act as the range handles. It is called from two places. One is the end of the zoombar build sequence, when `zoombar.ViewXY.ChartEventMarkers.Count` is zero after the series copy. The other is the marker-sync path, where the handles are unsubscribed from `EventMarkers_DraggedByUser`, the markers are disposed and cleared, and the handles are rebuilt. Two comments also name the method: the build-order note about bands being added before it because it reads `Bands[0]` and `Bands[1]`, and the note in the sync path about recreating handles with fresh handlers.

I'll rename it `CreateHandleEventMarkers`. That fits the summary and the way the surrounding comments already talk about "the handles". I'm not changing the summary or the body, and I'm not splitting the method or merging it into the build routine. The goal is readability only, so the ordering the comments describe has to stay exactly the same: bands first, then the handle markers, then `AutoScaleZoombar`.

The method is private and no other code file changes alongside this one, so the rename only needs to cover this class. Both call sites and both comments must use the new name, so that no stale reference is left in the prose. I'll still search the project for the old identifier in case something outside the C# code refers to it. Since behaviour doesn't change, there is no new logic to test. A build, plus a quick check that the zoombar still shows two draggable handles after construction and after the master's marker count changes, is enough.